The FFT helpers in the FFTwork namespace use opaque local names. In the recursive fft, the sub-transforms are called q and r. In both fftshift overloads, the result buffer is called erg. A reader cannot tell what each buffer holds without tracing the code. Please rename these locals descriptively so the code is easier to read and review. Behaviour and results must stay exactly the same.

The recursive fft splits x into even and odd halves and transforms each one. It stores the results in q and r, then combines them with the twiddle factor w(k, N) into y[k] and y[k + N/2]. The names q and r say nothing about which half each one came from. That matters in the butterfly, because swapping them would be a silent bug. I'll call them even_fft and odd_fft so the butterfly reads as even plus twiddle times odd and even minus twiddle times odd. The two fftshift overloads, for Complex[] and double[], each fill a buffer named erg by swapping the halves around N >> 1. The name is unclear to the reader, so "shifted" describes it better. I'll rename it identically in both overloads to keep them parallel.

This is a naming-only cleanup. I won't touch the loop bounds, the twiddle computation, or the existing comment about the shared product. Odd N in fftshift stays as it is: the last element is never written and stays at its default. All the renamed variables are locals, so no callers need to change, though other files in the change may deserve a quick look for matching renames. Existing tests comparing fft and fftshift output against known vectors should pass unchanged. That equivalence is the thing to pin down.